The restricted-app check only spots a running program when its listed path is already typed in upper case. A list entry like "c:\apps\show.exe" never matches, even though Windows paths are case-insensitive. The check should match regardless of case. Also, when the process query fails, the failure is silent unless message boxes are on, and callers may get a half-filled list. A failed query should be logged and report no list.

Today the restricted list is stored exactly as each line is read. The running process's path is put through Path.GetFullPath and then ToUpperInvariant before restrictedAppList.Contains. So only entries that are already upper-case full paths can ever match. I want both sides in the same form, and the cheapest place to do that is at load time: upper-case each line once with ToUpperInvariant when it is added. The match stays a plain Contains on the list. I considered a case-insensitive comparer or comparing on each check instead, but that changes the list type or the lookup for no gain. Lines are still not trimmed, so a path with trailing spaces still never matches. Blank lines still give empty entries that match nothing. I'm updating both comments to say this.

In getUserProcesses the catch only shows a MessageBox when exceptionMsgBoxes is set. It doesn't log anything and leaves userProcesses holding whatever was built before the failure. I'll set userProcesses to null and write the exception through CLog.writeException, because the caller probably treats null as a failed query; I still need to confirm that. Tests should pin down that a lower-case entry matches an upper-case process path, that trailing spaces do not match, and that a thrown query gives null rather than a partial list.